The quick gui has no drop-down list and no edit fields for numbers, and widget helpers can only be written against the concrete component, not a shared abstraction. I want drop lists (including enum ones) and numeric edit fields, plus an accurate error message when retrieval is called in the wrong phase.

Widget retrieval is meant to become a try-style method, TryRetrieveWidget, that returns a bool with the widget as an out parameter. That is what the new IQuickGui interface exposes, and what the drop-list and number-field extensions call. In this component the guard that throws InvalidOperationException when _phase is not QuickGuiPhase.Output still builds its message from nameof(RetrieveWidget). Once the method is renamed, that reference will probably fail to compile, and in any case it would name a method callers no longer use. So the nameof moves to TryRetrieveWidget, and the guard itself stays the same. The Halfling.Utility using is probably no longer needed here after the rework, so I drop it, though I still need to check the file builds without it.

The rest of the file still needs a look. It should implement IQuickGui's members: Phase, Root, DeclareWidget, InvalidateFutureRetrievals, PushLayout/PopLayout and GetVariable. Any remaining callers of the old name need updating. A test should call TryRetrieveWidget during the Declaration phase and assert that the exception message names TryRetrieveWidget. Another should check that changing a drop list's selection updates the index and makes later retrievals in that Output pass fail.